In the extended report window (frmBerichtW), the day, month and year buttons close that window and open the main report window, frmBericht. When the extended window sits inside the main application frame, frmBericht should open in the same place, docked and borderless, instead of as a loose window.

Right now BtnTag_Click, BtnMonat_Click and BtnJahr_Click each close this form, show frmBericht and call frmBericht's matching handler with Nothing arguments. Nothing sets frmBericht's MdiParent, border or Dock first. So when this window was shown as an MDI child of frmMain, the report appears undocked and does not take the place of the window that just closed. frmBericht's own BtnWeitere does the reverse step, and frmMain's docking code (around frmMain.10.vb:511-517) is the layout to match.

I want one small helper that all three buttons call before Me.Close(), while MdiParent is still readable. Copying the assignments into each handler would invite drift. The helper hands this form's MdiParent to frmBericht and removes its border only when MdiParent IsNot Nothing. Dock = Fill is set either way. A test should open this window inside frmMain, press each of the three buttons, and check that frmBericht shows docked and borderless in frmMain.